The stub reports disconnect reasons from its own private reason enum, while the rest of the network layer (the virtual stub manager and the new error-code and stub-manager name tables) is meant to speak in the shared GDsBase disconnect reason codes. The two sets don't line up, so a reason produced by the stub can't be compared with or translated into what other code expects. A stub that has never disconnected also claims a "normal" reason. I want the stub to report the shared reason codes in every disconnect path, and to start out with the unknown reason, so reasons mean the same thing everywhere.

Right now every Disconnect call in the stub passes a cast member of EGDsVirStubDisconnectReason: STATEERROR_10 when a handshake message arrives in the wrong state, STATEERROR_13 when _StubState gets an unsettable state, FROMSELF_NEEDRESET_9 on a forced reconnect, REMOTESTUB_5 on a BE_DISCONNECT message, CONNECTINGTIMEOUT_2 and CONNECTIONTIMEOUT_1 for the two timers, and CHECKTYPEFAIL_3 when the connection type check fails. m_iLastDisconnectReason starts as NORMAL_0. Recycle actions are likewise passed as casts of EGNDsStubRecycleAction, even though the class already has its own GDS_STUB_RECYCLE_* constants and initialises m_iRecycleAction from GDS_STUB_RECYCLE_NONE.

The problem is that the surrounding code is standardising on GDsBase.DISCR_* as the single reason vocabulary. The name tables for the stub manager and the basic defines will all be defined in terms of those constants, for example ERRORCODE_NO_ERROR maps to DISCR_UNKNOWN and GSDR_NETERR maps to DISCR_DISCONNECT_IMPL_LAYER_DISCONNECTED. A stub that still emits the old enum values gives numbers that mean nothing in that vocabulary, and the recycle-action names in the stub-manager table will point at GDsStub's own constants, not the enum. Probably the old enums are on their way out and the stub is one of the last users.

I'll replace each reason with the shared constant that matches its meaning rather than its number: the wrong-message-during-handshake paths become DISCR_DISCONNECT_HANDSHAKE_ERROR, the _StubState failure becomes DISCR_DISCONNECT_STATE_ERROR, the forced reconnect becomes DISCR_DISCONNECT_RECONNECT, the remote disconnect message becomes DISCR_DISCONNECT_BY_THE_OTHER_END, the timers become DISCR_CONNECTING_TIMEOUT and DISCR_CONNECTION_TIMEOUT, and the type check failure becomes DISCR_CONNECTING_ID_CHECK_ERROR. The initial last reason becomes DISCR_UNKNOWN, which matches what the error-code table will treat as "no error". Recycle actions use the class's own constants directly. I could keep the enum and translate at the boundary with a lookup, but that keeps two vocabularies alive and a table that must be kept in sync; casting old enum values into the new field would just hide the mismatch.

The subtle spot is in Disconnect: when the stub was at least connected, it drains the last messages with _RecvMsgs unless the reason is the "other end lost" one. That comparison will then test DISCR_DISCONNECT_IMPL_LAYER_DISCONNECTED, so whatever lower layer reports a lost transport must pass that same constant. Callers elsewhere that still pass the old OTHERENDLOST value would silently stop matching, and the stub would try to read from a dead connection. That still needs a look across the connector and transport code.

The numeric values of the reasons probably change, so anything that logs, stores or switches on the raw integer from the last disconnect reason should be checked too, along with listeners that interpret the reason in OnDisconnect-style callbacks. The virtual stub manager's route-delete path already passes ERRORCODE_CONN_ROUTE_OP_DELETE, which the basic defines will map to DISCR_DISCONNECT_NO_ROUTE_ANYMORE, so it fits once the stub stops using the enum.

A test should pin down that each disconnect path records the expected DISCR_ value as the last reason, that a fresh stub reports DISCR_UNKNOWN, that a disconnect with the implementation-layer reason skips the final receive while other reasons from a connected state still run it, and that AutoReconnect still moves a pending recycle action between reconnect and disconnect and leaves "none" alone.